EPresTaminDeliverServiceApiV1 has no constructor. Its HTTP service and context accessor are never set, and the base class gets none of the cache, JWT or configuration dependencies it needs. The class should be built through dependency injection like its sibling ePres services, so that its calls actually reach the Tamin deliver API.

The class derives from BaseEpresApiService and declares the fields _eService and _contextAccessor, but nothing assigns them. Every method that goes through _eService would hit a null reference. The base class takes cacheService, contextAccessor, jwtService and options, so without a chaining constructor the class probably does not even compile. If it does, the base is left unconfigured. The sibling services (EPresTaminDeliverServiceApi, EPresTaminServiceApi, EpresArmedForcesService) need the same fix. I'll give all of them the same constructor shape so they stay consistent and the container can resolve them.

I'm choosing constructor injection that chains to base(cacheService, contextAccessor, jwtService, options) over pulling services from a provider inside methods. It keeps the dependencies explicit and matches the base contract. The class needs usings for VelraNo.Shared.Common (AppConfiguration) and Microsoft.Extensions.Options. The class is ISingletonDependency, so the lifetimes of ICacheService, IJwtService and IHttpService need a check, because a singleton must not capture a scoped service. A test should resolve the service from the real container and confirm that a call such as GetAcceptableParTypesAsync goes through the injected IHttpService.